The VocationData class, like the other protobuf-net data classes around it, is written against an older protobuf-net API. The protobuf-net version the project now uses does not provide that API. The list attributes need to keep replacing, not appending to, any existing contents on deserialize. The deep-copy helper also needs to keep working, so role and vocation data can still be cloned and sent.

VocationData marks its equips, fashions, skillIDs, gems and wings members with ProtoMember plus Options = MemberSerializationOptions.OverwriteList. Its clone routine serializes this object to a MemoryStream, rewinds it, and calls Serializer.Deserialize(ms, typeof(VocationData)). Then it copies over non-serialized state such as _cacheAttrSet. The newer protobuf-net drops the MemberSerializationOptions enum and the stream-first non-generic Deserialize overload. The same break appears in TownAoiData and RoleInfo, so I am fixing them all together rather than keeping a shim.

The equivalent on the current API is the OverwriteList = true named property on ProtoMember. For the call, I use Deserialize(typeof(VocationData), ms), which takes the type first. I keep the cast and the post-copy of non-serialized fields as they are. I considered the generic Deserialize<VocationData>, but the type-first form keeps the change minimal and consistent with the other files. A test should round-trip a VocationData with populated lists through the clone. It should check that list contents match without duplication and that _cacheAttrSet carries over.